The time-card builder in the business client-side layer cannot stand on its own. To name shift states it depends on enums and helpers scattered across the data layer, app models, the Axapta time-card helpers, the Phonix model and business services. Several of these give the same stored state number different names. This makes the code hard to read, ties it to projects it has no other reason to reference, and invites ambiguous-name build errors. I want the time-card code to use one local, well-documented set of shift states and to drop those references, while producing exactly the same time entries as today.

Right now the builder filters TechnicianShiftDetail rows by comparing State with casts from TechnicianShiftDetailState. It checks ClockIn and ClockOut to pair shifts, and ActualBreakClockIn/Out, LunchClockIn/Out, StartActivity/EndActivity and StartOutofShift/EndOutofShift to collect the entries inside each shift. The sibling GetEmptyCard does the same job with a different enum, ClockStatus. It compares BreakIn, LunchIn, ActivityIn and InService. Two names for one stored integer, depending on which file you are in, is the real problem. Several usings exist only to reach these enums, and the static using of the Axapta TechTimeCard type is there to reach helpers.

I'll move the states into one enum in this namespace, ShiftState. It carries every spelling the code uses as an alias of the same value. ClockIn is SignIn (1), ClockOut is SignOut (2), LunchClockIn is LunchIn (3), ActualBreakClockIn is BreakIn (5), and so on. Each call site then becomes a rename, with no change in meaning. I prefer this to picking one existing enum and importing it everywhere, because keeping any of them keeps the dependency on the data or Axapta layer. Aliases also spare me from rewriting every comparison into one new vocabulary. The risk sits in the numbers. Each alias must equal what the old enum produced for that name, and I still need to check that against the old definitions before trusting it. This matters most for the synthetic rows. The builder invents a clock-in at entryStartDateTimeGMT, or a clock-out at entryEndDateTimeGMT, when the day opens or closes mid-shift, and those rows take their State from the enum directly.

Dropping the static TechTimeCard using affects TruncateSeconds. The call on lastClockOutTime passes a DateTimeOffset and assigns the result back to a nullable DateTimeOffset. I'll call PRIVILIX.Common.Time.TruncateSeconds explicitly. That helper probably works on DateTime, so I'll wrap its result in a new DateTimeOffset that carries lastClockOutTime's original Offset. Letting the implicit DateTime-to-DateTimeOffset conversion run would pick up the server's local offset and move the start of the outside-shift scan. The two truncations used for isClockInDateRepeat already pass .DateTime. Both sides go through the same conversion, so equality still holds, and I'll only qualify those calls.

I'll also fully qualify Common.Time.ActivityType and Common.Time.GetTimeInAndTimeOutAction as PRIVILIX.Common.Time. With the import set changing, a bare Common prefix could probably resolve against a different namespace inside PRIVILIX.Business. The shiftStates tuple declarations already use the full form, so this only makes the file consistent. The `using static PRIVILIX.Common.Time` stays.

Other files have to move with this one. GetEmptyCard and FillUpMissingShiftDetails change to ShiftState and the qualified ActivityType. TimeEntryType needs to live in this namespace too, since it is used here for B, L, A and S. Anything else still referencing TechnicianShiftDetailState or ClockStatus needs a search. Mixing the old enums with the new one in comparisons would compile fine and quietly mismatch if any value differs.

Tests should pin down behaviour, not names. I'd assert that ShiftState's in/out values are the integers stored in TechnicianShiftDetail.State. I'd feed a day whose first clock event is a clock-out and whose last is a clock-in, and check the synthetic boundary rows and the resulting entries. The lunch, break, activity and outside-shift entries must come out with types L, B, A and S. The outside-shift scan must start at the truncated clock-out without losing its offset. The gap-filling cases in TimeCardRulesTests should pass.